Several click handlers in this window's code-behind still carry generic names like TextBlock_MouseDown, Button_Click, Button_Click_1 and Button_Click_2. They give no hint which control they serve, so the code is hard to follow. Each handler should be named for its control and action.

Right now the handler behind the change-password text block is TextBlock_MouseDown. It clears txt_NewPassword and txt_Password before showing the panel. Button_Click calls Environment.Exit(0). Button_Click_1 is the back button on the password panel, and it branches on CameraStatus == 0. Button_Click_2 is the OK button, and it begins by clearing txt_PassWordTip. The numbered names make these hard to tell apart, which matters most for the two password buttons, whose behaviour differs a lot.

I will rename them to Tbl_ChangePassword_MouseDown, But_Exit_Click, But_PasswordBack_Click and But_PasswordOK_Click, following the txt_/Tbl_/But_ prefix style, and leave the bodies alone. Event handlers are bound by name from the window markup. So every MouseDown and Click attribute that names an old handler has to be updated too, or the build breaks. I also need to check that nothing else calls these methods directly. There is no logic to test. The check is that the project builds and that the exit, back, OK and change-password controls still fire their handlers.